The feature list built by GetList for UDLFeature_BIT_ENUM16 (upload, download and multibuffer support) hands each item its flag value from the nested enum where a position in the list is expected. Because the flags are 1, 2 and 4, every item's identifier is its bit rather than where it sits in the list, and code that looks items up by position probably picks the wrong entry or none. Each item should be identified by its place in the list, 0 to 2 in order, while keeping its own bit, so selecting and displaying these features works correctly.

Right now GetList builds a BitEnumItemsList from three BitEnumListItem entries. Each gets two numbers: a cast of the matching UDLFeature_BIT_ENUM16_List member, and a literal mask of 1, 2 or 4. The comment says the flag is passed as the item value along with the mask. The flags appear to hold the same powers of two as the masks, so both numbers are the same bit. If the first parameter is meant as a list position, as the list-based design suggests, then Upload gets 1, Download 2 and Multibuffer 4. The first entry is off by one and the last is past the end of a three-item list. That would explain items being matched wrongly.

I will pass the literal positions 0, 1 and 2 as the first argument and keep the masks 1, 2 and 4 as they are. I could keep referencing the enum and derive the position from the bit, for example by counting trailing zeros, but that hides a simple fact behind arithmetic. The array order already is the position, and literals keep the pairing obvious next to each mask. The comment needs rewording: position first, then the bit, which is the flag's value in the nested enum. The note that a new flag needs a free power of two, 8 or higher, still holds, and such an item would take position 3. The nested enum is no longer referenced here, but it may still be used elsewhere, so I leave it alone.

Other generated bit-enum lists probably follow the same flag-as-first-argument pattern and need a look. So do the BitEnumListItem constructor and the consumers, to confirm the first parameter really is treated as an index. A test should pin down that GetList returns items with positions 0, 1, 2 and masks 1, 2, 4 in that order, with matching labels. It should also check that a combined value such as 5 resolves to upload and multibuffer support.